After the client is closed on purpose and then connected again, a later drop of the connection is not reported as lost. Also, a failed connect attempt leaves a half-made TCP client behind. Reconnecting after a Close or after a failure should behave like a fresh connection. Lost connections should be reported again, and no stale client should be left over.

In ConnectToServer, once the connect succeeds and the wait handle is closed, I reset m_ConnectionLost so that a reconnect after a failure can send again. m_Disconnecting is not reset there. It is probably set by Close to stop a deliberate shutdown from being reported as a lost connection. If it stays true after a reconnect, a real drop later is probably treated as intentional and never reported. I will clear it in the same place as m_ConnectionLost, before Nagle is turned off, and extend the comment to say why.

The catch block only logs the exception and returns false. m_TcpClient stays assigned, possibly half-connected. I will close it with a null-conditional call and set it to null, so other code does not see a stale client. A test should run Close, reconnect, and then force a drop, and check that the loss is reported. A second test should make a connect fail and check that m_TcpClient is null afterwards.